Enumerating the device list while a device connects breaks: the enumerator can run past the devices it started with and fail instead of finishing normally. An enumeration should walk exactly the devices present when it began, then end cleanly, even if the live device list changes meanwhile.

The enumerator reads devices by indexing `keys`, which is probably a snapshot taken when it is created. But `MoveNext` and the `Current` getter check their bounds against `collection.Count`, the live size. When a device connects mid-enumeration, `Count` grows past `keys.Length`. `MoveNext` then keeps advancing and reads `keys[index]` beyond the end of the array, so it throws instead of returning false. The end-pinning has the same mismatch: after `index` is pinned to `Count`, `Current`'s `index > Count` test no longer matches the array the enumerator actually walks.

I want every bound to use `keys.Length`: the `MoveNext` limit, the pinned end value, and the "not started" check in `Current`. Then iteration, termination and the after-end state all refer to the same array. Whether a device disconnecting mid-walk makes `collection[keys[index]]` misbehave still needs a separate look. The test should take an enumerator, connect an extra HID device, and then check that the first `MoveNext` yields the same serial device, and the next one returns false.